The image editor still depends on the external imaging libraries (Imaging.SDK, Grafix.Control, ImageColorPicker), and the window-interface code no longer compiles against the reworked viewer and layer types. The solution should build with those libraries removed, and the info panel should keep listing each layer with its name, size and position. That lets the editor ship without the third-party packages.

The shared window-interface class imports Grafix.Control, Imaging.SDK and ImageColorPicker. It types CurrentEditMode as a bare EditModes, and it fills the info panel from each layer's Source_X and Source_Y. With the external assemblies dropped, those imports no longer resolve. The layer items now expose their position as ImgPos_X and ImgPos_Y, alongside OrgImage, which the history code already uses. So I am removing the three imports and passing ImgPos_X and ImgPos_Y to InfoPanel.PrintItem. I am also writing the edit mode as ImageViewer.EditModes in both the type and the MouseSelect default. Qualifying it keeps the intended enum unambiguous while the namespaces are reshuffled, and it does not rely on which usings happen to remain.

The duplicate "using ImageViewer" stays as it is; it only causes a warning. Other code that used ImageViewer.WindowInterface has to point at the Ixvolio.Windows class, and one layer-deletion handler already does. I still need to check every other caller of Source_X and Source_Y. A build without the SDK assemblies is the main check. Beyond that, a test should confirm that the info panel prints each layer's index, name, work-image size and current position after the layer is moved.